When the time-limit setup check in EventSetup asks about daylight settings and the user answers Yes, the Daylight window opens. Leaving EventSetup with EXIT then closes that window straight away. The Daylight window should stay open so the user can finish the daylight setup.

In CheckDaylight, a Yes reply first calls CloseMyOpenForms and then creates and shows a new Daylight window. The EXIT path runs a loop that closes helper forms, and that loop closes any form named "WPFDaylight". If that loop runs after CheckDaylight has opened the window, it closes it again, and the user loses the window they just agreed to open. The closing is generic, so it can't tell a stale Daylight window from one that was opened on purpose.

I'll add a form-level KeepDaylight Boolean and set it to True right after CloseMyOpenForms, just before the Daylight window is shown. The order matters: if CloseMyOpenForms also goes through the WPFDaylight branch, an older Daylight window still gets closed there before the flag is set. In the closing loop, the WPFDaylight check then also requires Not KeepDaylight. I prefer this to removing the WPFDaylight branch entirely, because a Daylight window left over from earlier use should still close normally on EXIT. The flag is never reset, so I still need to check whether that matters if EventSetup can run CheckDaylight more than once. A test should answer Yes, exit, and confirm the Daylight window stays open. It should also confirm that answering No still lets EXIT close a Daylight window.